The lobby's bottom menu has Battle and Craft buttons but no way to reach the shop, so players cannot see or buy the real-money products. Add a Shop button that opens a shop screen, shown only while the shop is selected and hidden when moving to craft or elsewhere. The shop's product list should load when the player first opens it, not on lobby entry.

Today BottomMenu wires _battleButton and _craftButton in Awake. Move(SceneName) activates the craft screen only when the scene is Craft, and calls _craft.Init() once, guarded by _isCraftReady. The shop needs the same treatment: a _shopButton that calls Move(SceneName.Shop), and a serialized reference to the shop screen. Its GameObject is active only for SceneName.Shop, and it gets an _isShopReady flag so Init runs the first time it shows. The once-only guard matters more for the shop than for craft. The shop's Init registers with the EventSystem and asks LobbyHandler for the shop list. Running it on every open would probably register it twice and build duplicate rows. Calling Init from Awake would be simpler, but it would send the list request on every lobby entry, even when nobody opens the shop.

I also need to check that SceneName has a Shop value. The scene builder has to create the Shop screen, inactive at first, and fill _shopButton and _shop on the menu, or Awake will hit a null. The doc comment on Move should cover both screens. A test should click BottomMenu/Shop, wait for product rows to appear under Shop, and check that only real-money entries get a row.